The campaign game cannot use the default console mapping. Its input comes from the UnityCommons input controller, and it expects the other console input mapping interface. Releasing Home should toggle the console there too, exactly as it already does in the existing client.

DefaultConsoleInputMapping currently implements only Interfaces.UserInterface.IConsoleInputMapping. Its only visible constructor takes the client's IInputController, stores it in mInputController, and subscribes OnKeyCDeactivate to the Home key's OnDeactivate, so the toggle fires on release. The campaign game works with RENSAREN.UnityCommons.Input.IInputController and the unqualified IConsoleInputMapping, so this class can't be built or consumed there. Per my comment, that controller exposes the same Keyboard indexer by KeyCode.

Rather than writing a second mapping class with the same key-release logic, I'll have this class also implement the unqualified IConsoleInputMapping. I'll add an overloaded constructor that takes the UnityCommons controller and makes the same Home subscription. The "(034)" in my comment is unclear shorthand.

This overload won't set mInputController, so it stays null on that path. I still need to check whether anything reads that field. I also need to confirm which namespace the unqualified IConsoleInputMapping resolves to, and that both interfaces are satisfied by the single OnToggleConsole event. A test should build the mapping from a UnityCommons controller, deactivate Home, and assert that OnToggleConsole fires once, and only on release.